The far-terrain cache can write a region's body to disk, but it has no way to read one back and confirm the file belongs to the current key. A file from an older format, another world, sampler or margin, or one that is cut short, must never be taken as valid. Loading should hand back the body only on a full match, and otherwise report a miss without throwing.

FarTerrainCache lays out each file as follows: a magic, a format version, the seed as an int64, region size, grid size, MapSizeY, sea level, the sampler tag as a string, and then a length-prefixed body. I need the reading side of that layout. I will check every header field against the FarTerrainCacheKey and return null on the first mismatch. The caller can then simply regenerate. The margin is the one key field that the header does not carry. It sits inside the body as a little-endian int32 at offset 4. So I compare it with BinaryPrimitives after reading the body, not by adding a header field, which would change the file format. I open the BinaryReader with leaveOpen so the caller still owns the stream.

The edge cases all come from truncation and bad lengths. The fixed-size reads throw EndOfStreamException, which I turn into null. ReadBytes instead returns a short array, so I compare its length with the declared length. A declared length below BodyHeaderBytes, including a negative one, is rejected before any read, which also keeps the margin read in bounds. Whether a corrupt string prefix can throw something other than EndOfStreamException still needs a look. Tests should pin down four things: a Write then read round trip returns the same bytes; each key field, margin included, yields null when changed; files cut at several offsets yield null; and an undersized length yields null.